When the main scene finishes loading, GameApp picks the first window on its own: the first unfinished tutorial battle, or the saga menu. UICamera is meant to end the loading screen and open that first window, so the choice should live there. Separately, GameApp's startup currently also re-initialises managers that were already started in earlier scenes, such as analytics and local settings. Each manager should be initialised only once.

At present, Start in GameApp gathers every ManagerComponent it can find with FindObjectsOfType, sorts them by priority, and calls OnInit and then OnPostInit on each. When loading is done it calls EnterMenus. That method sets LevelManager's GameType to TUTORIAL and calls UICamera.EnterTutorialFlow when the tutorial is not completed, and otherwise calls OpenSagaBattlesMenuAsync. There are two problems. First, managers carried over from the earlier scenes (analytics, local settings) were already started there, yet this search picks them up and calls their OnInit and OnPostInit again. Second, the choice of the first window belongs to UICamera, not to the boot script.

I am filtering the manager list to the ones whose gameObject.scene equals GameApp's own scene. I prefer that over marking managers with a flag, because the scene check needs nothing from the managers. I am replacing EnterMenus with StartCoroutine(UICamera.Instance.EndLoading(null)), so EnterMenus goes away. EnterTutorialFlow has to set GameType = TUTORIAL itself, since the boot no longer sets it; I still need to confirm that EndLoading makes the tutorial-or-saga choice. Tests should pin down three things. Managers from another scene must not get a second OnInit. A fresh player must enter the tutorial with GameType set to TUTORIAL. A player who has finished the tutorial must land on the saga menu.